When OS notifications are blocked, computing whether the notification-disabled warning should show crashes if the current staff member or their role is not loaded. The warning should simply stay hidden in that case, so the screen still opens normally.

Right now IsNotificationDisabled is true when NotificationsService.IsNotificationAllowed() returns false and the staff member has job notifications on, or has enquiry notifications on with a role that can access enquiries. Both StaffMember and StaffMember.Role are dereferenced with no check. Because of && short-circuiting, the crash only happens when OS notifications are blocked, which is probably why it went unnoticed. I could catch the failure further up or fail earlier, but the comment above the line already defines the rule: report "disabled" only when the user has a notification type turned on. With no staff member, nothing is known to be on, so false fits.

So I add a null check on StaffMember ahead of the flag checks, and a null check on Role inside the enquiry branch only. That way a missing role still lets job notifications count. Tests should cover notifications blocked with a null StaffMember, a null Role with job notifications on (expect true), and a null Role with only enquiry notifications on (expect false).